The Windows client's stores for session, settings, selected server and last channel need automated tests. Right now the tests cannot be kept away from the real per-user data folder, so a test run could overwrite a developer's saved session or settings. Tests should write to a throwaway folder that works both on Windows and under Mono, and clean it up afterwards. The loopback test backend should also record the request path exactly as the client sent it.

The stores probably resolve their files under Environment.SpecialFolder.LocalApplicationData plus a "Cyvitec" subfolder. That needs a look to confirm. On Windows that folder follows LOCALAPPDATA, and under Mono it follows XDG_DATA_HOME. I'll add a disposable helper in the shared test support file. It creates a GUID-named folder under the temp path, points both variables at it, and deletes the folder on dispose, ignoring IOException. Tests also need to write malformed or out-of-range files, such as a "-3" server id or broken JSON, straight into that location. So the helper offers a way to build a file path under the Cyvitec folder. It asks GetFolderPath for the base rather than using the temp folder directly, so it lands wherever the stores actually look. One caveat is that the variables are process-wide and are never restored, so tests using the helper must not run in parallel across classes.

Separately, the loopback listener records Path from Url.PathAndQuery. That Uri is parsed by HttpListener, which may normalise the escaping of the path or query. Recording RawUrl keeps the request line exactly as the client sent it, which is what path assertions like "api/v1/servers/3/connect-config" should be checked against.